The C4 test for the forge's first troop upgrade checks that the warrior's damage and training cost change after the upgrade is bought and sped up. It does not check that the player sees the grown damage anywhere. The troop info opened from the training popup should show the upgraded damage, and the test should confirm it.

Today TroopUpgradeGivesTheGainAndPriceItShows buys the upgrade and taps the accelerate button. It then waits until warrior.GetDamageWithUpgrade() equals damage * 3 / 2 and asserts the new training cost. Those checks read only the model, so a troop info popup still showing the old damage would go unnoticed. I want to go on from that point: open the army camp's training popup, tap InfoButton, and assert that the damage bar's text starts with "{DAM}: " followed by the grown value.

ArmyJobsTests already has a ShowTraining helper that finds the army camp, taps it on the map and opens the training popup. Reusing it beats copying the camera and screen-point logic into this test. The helper is private static, so I have to make it internal static. Matching with StartsWith on ProgressBars[2].Text keeps the assertion off whatever follows the number. The bar index is probably the damage bar, but I still need to confirm that against the popup's layout.